The example program builds the stubs directory path twice, once for the connection setup and once for the calculation call, by repeating the same full-path-plus-slash expression. Anyone who later moves the stubs folder or changes the separator has to edit both places, and if only one is changed the two calls quietly point at different folders. The path should be defined in one place and shared by both calls.

Right now `Path.GetFullPath("stubs") & "/"` is written out in full as an argument to `lPrec.InitConnection` and again as an argument to `lPrec.Calculate`. Both produce the same string, because the working directory does not change between the two calls in this routine. The duplication is only a maintenance hazard: a later edit to one copy could make the connection and the calculation use different stub folders without any error. I'll compute the path once into a local `lStubs`, just before `lPrec` is created, and pass it to both calls. I prefer that to a module-level constant because `GetFullPath` depends on the working directory at run time, so the value belongs inside the routine. The early return in the `"X"` branch still runs after the connection is set up, so computing the path up front costs nothing extra.

Behaviour stays exactly the same, including the trailing "/". A quick check is that the example still runs end to end and writes the same output file as before.